The status window's code is hard to read because many local names are cryptic or misleading. The message queue field carries a stray "1" suffix. The delegate locals are called Mi or Mi1 and do not say what they invoke. The ODBC objects use double-underscore names such as __cnOdbc, __comm and __Reader. The dialog and loop variables have abbreviations such as __rtn4del, tinT, fileK and fileD. I want these renamed to plain, descriptive names so the deletion and backup logic is easier to follow and maintain. The program must behave exactly as it does now.

The form keeps a private ConcurrentQueue<string> named listBoxMessages1. Worker-thread code enqueues status text into it. Each message is then shown by a BeginInvoke of a MethodInvoker wrapping AddListBoxLine, which dequeues under Lock and adds the line to statusListBox. The pattern repeats in ProcessTWInstallations, GetNonAcceptedReturns, DeleteFile and DoBackupDeletions. In each of them the delegate local is called Mi or Mi1, and the field has a "1" suffix although there is no second queue. TraverseTree also uses Mi1, but there it wraps SearchMotion, so the same name means a different target depending on the method. That inconsistency is the real readability problem.

The database and UI code has a similar issue. GetNonAcceptedReturns opens two OdbcConnections, __cnOdbc, with commands __comm and readers __Reader. It builds TinInfoFolderMaskClasses objects as tinT and shows a Returns2BeDeleted form through a local named __rtn4del. DoBackupDeletions shows a BuFilesForm named __buFiles. The file filter loop uses fileT, fileK and fileD for a file type, the files kept for that type, and one kept file. None of these names says what the value is.

I'm choosing a pure rename over any restructuring. The code hints at a larger cleanup: one shared MethodInvoker field instead of a new delegate per method, or a helper that enqueues and invokes together. But the field's doc comment requires every Enqueue to be paired with exactly one BeginInvoke. Merging or moving those calls touches threading behaviour, and I want this step to carry no risk. So each delegate local keeps its current scope and creation point. It simply gets the name of what it calls: addListBoxLine for AddListBoxLine, and searchMotion for SearchMotion in TraverseTree. C# is case-sensitive, so a local named addListBoxLine does not clash with the method AddListBoxLine. I also want to confirm that nothing in the class already uses the names connection, command, reader or returnsForm, so that no local shadows a member unexpectedly.

The new names are listBoxMessages for the field, connection, command and reader for the ODBC objects in both using blocks, tinInfo for the per-row object, returnsForm and buFilesForm for the dialogs, and fileType, filesKept and fileKept in the filter loop. The two using blocks in GetNonAcceptedReturns are separate scopes, so reusing connection, command and reader in each is legal, just as the old duplicated names were. The trailing comment after the second using block quotes the connection variable, so it needs updating too, or it will keep mentioning __cnOdbc.

The field is private, so only this class can refer to it. If StatusWindow is a partial class, the designer half or another partial could in theory use listBoxMessages1, and I'll search the project for that before renaming. The MethodInvoker locals and ODBC variables are all method-local, so nothing outside their methods can be affected. The strings passed to Enqueue, the SQL text, the connection string, the "more than 100 messages" wait loop and the modal ShowDialog checks all stay byte-for-byte the same.

No automated test can tell the new names from the old, so what matters is that behaviour stays fixed. The project must build cleanly. A preview-only run should list the same "Preview Would be deleted:" lines as before. Cancelling the returns dialog or the backup-files dialog should still produce "Stopping by User Request" and stop processing. If a test harness drives the window, it should check that every enqueued message appears exactly once in statusListBox, in order, which confirms the Enqueue/BeginInvoke pairing survived.